The table that maps Unicode general-category names to numeric codes gives LOWERCASE_LETTER 19 and UPPERCASE_LETTER 2. These disagree with UnicodeProperty's numbering (LU 1, LL 2). Letters get the wrong category, so converter tables built from them classify case incorrectly. The two entries need the correct codes.

The method fills a Hashtable that maps category names to Integer codes. Its comment calls the values category codes stored in the property table, which is vague. The other entries follow a plain sequence: TITLECASE_LETTER is 3, NON_SPACING_MARK 4, COMBINING_SPACING_MARK 5. Against that sequence, LOWERCASE_LETTER at 19 and UPPERCASE_LETTER at 2 stand out. Both are off. UnicodeProperty numbers LU as 1 and LL as 2, so uppercase should be 1 and lowercase 2. As things are, any lowercase letter is stored under code 19, which probably belongs to some other category, and uppercase letters take lowercase's code.

I am fixing the two values and not remapping anything downstream, because the table is the only place these names become numbers. I am also rewording the comment to name UnicodeProperty as the source of the numbering, so the mistake is less likely to come back. I still need to check that no other code relies on 19 meaning lowercase, and that the rest of the table, including the surrogate names that share one code, also matches UnicodeProperty. A test should look up each name and compare its code with the UnicodeProperty constant, at minimum uppercase to 1 and lowercase to 2.